When the tablet's colour popup moves from one object to another, it keeps showing the colour name from the previous selection rather than the first swatch of the new object. Each newly selected object should start fresh on its first colour, so the label matches what is actually offered.

When categories are rebuilt for a new selection, the code sets _colorCategories[0].isOn to true and relies on the toggle group to fire OnChangeCategory. If the first toggle is already on, the value does not change and no event fires. The swatches and the "Couleur actuelle" label then stay on the previous object's state. The test sets this case up by picking swatch 2 on one chair and then selecting a second chair. The code also indexes element 0 without any guard, and its own comment admits it throws when there are no categories.

I am not going to toggle the first category off and back on, since that could fire callbacks twice. Instead I record whether it was already on. I set it on, and if it was, I call OnChangeCategory(0) myself. I wrap this in a check that categories.Length is above zero. The test selects one chair, picks swatch 2, then selects a second chair with the same editable part. It asserts that _colorNameLabel reads "Couleur actuelle: Rouge", the first colour, again.